Two methods in the tower service still use placeholder local names: `list2` in the random deck-name picker, and `num`, `num2`, `num3` and `player2` in the best-tile search for placing a token card. A reader has to trace every use to learn that one is the filtered deck list, one is the best score so far, one is the unit count a play must reach, and one is the player in the cloned core. Rename these locals so each method can be read at a glance. Behaviour must not change: the same deck is picked and the same tile is chosen.

The picker collects the `DeckInfo` entries into `list2`. An entry goes in when the requested `resourceType` is `SPECIAL` or when its first resource in order equals that type. The picker then indexes `list2` with `JavaMath.D2I(random.NextDouble() * list2.Count)`. The tile search loops over `Position.All` and clones the core for each position. It takes `player2` as White or Black to match the real player's color, and skips occupied tiles and illegal structure placements. For each remaining tile it records `num2` as the current unit count plus one, plays the card, scores the result into `num3`, and keeps the tile when the count reached `num2` and `num3` beats `num`, which starts at `double.MinValue`. None of these names says what it holds, and the comments carry all the meaning.

I'll rename by role. `list2` becomes `matching`, `player2` becomes `trialPlayer` because it belongs to the throwaway clone, `num` becomes `bestScore`, `num3` becomes `score`, and `num2` becomes `unitsWanted`, since it is the count the board has to reach for the play to have added a unit. I'm leaving the logic alone even where it is tempting to touch, such as folding the White/Black branch into a conditional expression or replacing the loop with a LINQ filter. Either would widen a change that is meant only to make the code readable, and a LINQ rewrite could shift the order in which entries are gathered, which would change what a given random draw selects.

Every comparison stays exactly as it is. `unitsWanted <= clonedCore.AllUnits().Count` and `score > bestScore` are kept, and the strict `>` still keeps the first position scanned on a tie, as the comment says. The empty-list hazard in the picker, where indexing an empty `matching` throws, stays as it is now, because this is a pure rename. All the locals are method-scoped, so no other file or caller needs any change, and the public method signatures stay the same.

A test only needs to pin down behaviour that already exists. With a seeded random, the picker should return the same deck name for `SPECIAL` and for a specific resource type. The tile search should return the same tile for a fixed game state, including a tie case where the earlier position wins.